In the workbook list view, changing what is being looked at keeps the pager on its old page. This happens when the search key is cleared, a new search is run, or the year, grade or class is changed. The new, usually smaller, result set is then queried at a page that may be past its end. The user sees an empty or confusing list and a pager that disagrees with the count. Any new search or filter change should start again from page one, as users expect from paged lists.

Each of these triggers follows the same pattern. Clearing searchKey, running the search command, closing the class dropdown on a different class, and picking a different grade or year all show ixrovoProgressBar, start LoadWorkbookNum on a task, and then continue into LoadWorkbookList (with grade and year first cascading through the lists beneath them). None of them touches currentPageIndex, and the search path even carries a comment saying the page number is kept. So the count is recomputed for the new filter, but the list request still asks for the old page. That page can lie beyond the new total.

The cleanest fix is to set this.currentPageIndex to 1 on the UI thread in each trigger, before the worker task starts, so LoadWorkbookNum and LoadWorkbookList both see page one. I keep the reset inside the existing "did it actually change" guards for class, grade and year. Reopening a dropdown on the same item therefore still sends no request and does not jump the user back. The misleading comment in the search path gets rewritten to say a new search starts from page one. Several sibling view models share this pattern, including another Workbook view model, Notice, Music, Drawbook, TeachTheme, Cookbook, Courseware and ActivityPlan, so they get the same reset.

A test should sit on page 2 or later, then change the year, grade, class or search key, or clear the search, and assert that the list query asks for page 1. It should also assert that re-selecting the same class, grade or year leaves currentPageIndex unchanged and issues no query.